The script class that builds the upload ZIP destination path is very hard to follow. Its late-bound references are named obj0, obj1, obj2, and so on. Several locals (edvif, condition, edvthis, obj3, obj4, edvthis0) exist only as aliases of those bindings, and the comments have to explain which name points to which object. Variables such as left, right and right0 hide what they hold. The code should read plainly, with each value named for what it is, and it must behave exactly as it does now.

When .{VELDETEC}.SYSTEM.RELEASE.UPLOAD.ZIP.RUN has a truthy Changing property, the main function writes c:\temp\ followed by the FILENAMEROOT value, a yyMMddHHmmss timestamp and .zip into the Value of the DESTINATION variable. It does this through three LateBinding objects. obj0 binds "Changing", and obj1 and obj2 both bind "Value". Most of the other names are aliases. edvif and condition are both obj0. edvthis and obj3 are both obj1. edvthis0 and obj4 are both obj2. The code sets the target through one alias and reads or writes through the other. The comments exist only to warn that the aliases must stay the same instance. That is a maintenance trap: it looks as if two bindings are in play when there is only one.

The fix is to give each binding one name that says what it reads or writes. obj0 becomes runChanging, obj1 becomes destinationValue and obj2 becomes fileNameRootValue, and every alias goes away. Because each pair of aliases already refers to one instance, using the single name for both binding .obj and calling GetNonMissingValue or SetValue gives the same object and the same behaviour. The invariant the comments guarded now holds by construction, so I drop those comments. The one about reading the root gets reworded to use the new name. The results of the CallValue calls become runVariable, destinationVariable and fileNameRootVariable. The string pieces become folder, fileNameRoot and timestamp.

I could keep the aliases and only rename them, but that keeps the false impression of several bindings and still needs the warning comments. I could merge the two "Value" bindings into one, but they are separate instances pointed at different variables. Folding them would make the FILENAMEROOT read rebind the object the final SetValue writes through, and DESTINATION would never be written. They stay separate.

Order of evaluation has to stay the same. DESTINATION is looked up before FILENAMEROOT and before DateTime.Now is read, as the existing comment explains. The frame copy-in and copy-out around each late-bound call stays untouched, because helpers and edvDebugPause may change slots in between. Only names change, so these sequences remain where they are. The JScript truthiness conversion on Changing also stays as it is, so a missing or null value still leaves DESTINATION alone. The hard-coded folder and the one-second timestamp resolution, where two runs in the same second collide, are outside this cleanup.

In the edvar helper further down, the binding named obj calls GetType on the serialized value. I rename it getType so it reads alongside isArray. The logic that returns DBNull.Value for arrays and the value otherwise stays the same. I need to check that no other code refers to these locals by name. They are method locals, so that is unlikely, but the debug-pause eval runs script text against localValues. I should confirm it relies on the frame slots and not on C# local names.

A test should pin down the observable behaviour. With RUN changing and a FILENAMEROOT of "R", DESTINATION should become c:\temp\R plus 12 digits plus .zip. With Changing false, null or missing, DESTINATION should keep its earlier value. edvar should return DBNull.Value for an array-valued variable and the value itself otherwise.